The server thread constructs and ticks the game server through the names ayw, cqe and cqi. These say nothing about what they are, so the thread loop is hard to read and maintain. The server's global instance and its construct and per-tick update routines should have descriptive names wherever they are used.

The ServerThread body allocates a GameServer with Module1.@new and passes it to Module1.cqe when the allocation is non-null. It stores the result in Module1.ayw. Then it loops forever, measuring elapsed clock time and calling Module1.cqi(ayw, f) each frame before sleeping out the rest of the 1/60 budget. Nothing is wrong with the behaviour. The names are the problem: a reader has to open Module1 to learn that cqe is the constructor and cqi is the tick. I plan to rename ayw to ServerInstance, cqe to ConstructGameServer and cqi to UpdateGameServer. I am keeping the logic exactly as it is and not wrapping it in a new abstraction.

A rename has to reach every reference. That means the static field declaration, the shutdown code in the main method that closes the socket and frees the GcHandleHolder at offset 148, and the doc comment on PlayerNames. The TestServer helper also calls both routines. The existing tests should compile and pass unchanged once their call sites use the new names. Nothing new needs pinning down.